The shop code does not use one consistent set of names for the shop categories. The charge tab compares against GoldCharge and CashCharge. The shop popup uses Item, Hot and Goods. The normal tab refers to GROWTH, GOLD and CASH. Other enums (money type, item use type, unlock type) are also named in a mix of styles. Every shop category reference should match the single agreed naming (ChargeGold, ChargeCash, Normal, Package, Battle). That keeps the tabs opening the right grid and the code consistent to read.

Today the charge tab starts with m_category set to the gold charge category. In its Set method it toggles the cash grid, the gold grid and their cached draggable panels by comparing the incoming category with GoldCharge or CashCharge. SetGrid then fills whichever grid matches. The popup that routes tab clicks now passes ChargeCash and ChargeGold. The normal tab's charge buttons also call shopMainPopup.Set with those names. So the charge tab has to compare against the same members, or it would be out of step with its callers. Probably it would not even build once the enum members are renamed.

I am keeping the logic exactly as it is and only renaming the enum members. The default stays the gold category. The grid and panel toggling stays as it was. The existing caveat also stands: the panel fields are null until SetGrid first reads the panel properties, so on the first call only the grids change. One option would be to keep the old names as aliases on the enum, but that leaves two spellings for one value, and the callers have already moved to the new ones. The cash branch still filters entries by os equal to "a"; I am not touching that.

Beyond this file, other places that reference the old shop category names need checking, such as the item tab's Set(category) and any serialized or server-provided shopcat values. A test should confirm two things. Set(ChargeGold) activates only the gold grid and panel, and Set(ChargeCash) activates only the cash ones. The popup's tab buttons should reach those branches.